Model classes in the NSX policy bindings return different hash codes for objects that Equals says are equal whenever they hold list properties. In this one that covers Datascript, Markers, PoolPaths, RateLimiters, StringGroupPaths and the other list properties. The hash depends on which list instance an object holds, not on what the list contains. As a result, equal models land in different buckets, and they fail to match as dictionary keys, in HashSet lookups, or under Distinct. Hashing should follow the same contract as Equals, so that equal objects always produce equal hash codes. The fix should cover every affected model, not just this class.

GetHashCode here starts from base.GetHashCode() and folds in CreatedBy, then each list property: Datascript, IpgroupPaths, Markers, PoolGroupPaths, PoolPaths, ProtocolParserPaths, RateLimiters and StringGroupPaths. For each list it uses the list's own GetHashCode. On List<T> that is the object reference hash. The comment above the method already admits that this makes the type unreliable as a key. Equals probably compares these lists element by element, in order, as the same comments in sibling models suggest. So two instances built from separate but identical lists compare equal and hash differently, which breaks the basic hash contract.

I want to iterate each non-null list and fold every element into the running value with the same multiply-by-59 step, using 0 for null items. Hashing in order matches an ordered comparison. An order-independent combine such as XOR would still be correct, but it would throw away information and collide more often. I'll keep the existing null-list skip. That means an empty list and a null list still contribute nothing and hash the same. Collisions are allowed, but I should check that Equals really distinguishes those two cases and doesn't assume the hash does. Element types that are themselves models rely on their own GetHashCode, so the fix has to land everywhere at once. That includes the sibling models that carry Markers, Results, Resources, Rules, Members, MatchStr and so on. Leaving one model on reference hashing would quietly break the models that contain it. I'll also rewrite the misleading comments in each place.

Tests should build two instances with distinct but item-equal lists and assert that Equals holds and the hash codes match. They should also check that reordering a list changes equality and, as expected, usually the hash. A list containing null items must not throw. Finally, an object used as a dictionary key should be found again through an equal copy. Nested cases, such as a list of models that themselves hold lists, are worth one test.